Load warnings and errors only show up when AI debugging is turned on, and failed material lookups get reported as sound warnings. The load messages should follow the load debug setting, and missing materials should be reported as material warnings, so logs can be filtered and trusted.

Right now `WarningLoad` and `ErrorLoad` both check `debugAI` before logging. Toggling `debugLoad` has no effect on them, while enabling AI debugging unexpectedly floods the console with load messages. The fix is to gate both on `debugLoad`, the flag their names imply. In the material path, when `GetMaterialRaw` finds `Resources.Load<Material>` returning null, it calls `WarningSound(path)`. The other material lookup above it does the same before returning null. Both should call `WarningMaterial` so the message carries the right category and respects whatever flag that helper checks. I'm fixing the callers rather than loosening the helpers, because each helper should own one category.

It's a small change, but I need to confirm that `debugLoad` and `WarningMaterial` exist with the expected signatures. I should also check other callers for the same copy-paste mix-ups. A test should confirm that with only `debugLoad` set, load messages appear and AI ones don't, and that a missing material path produces a material warning.